Under Mono, when a user opens a print preview from a print options dialog and exports a PDF from it, the preview afterwards falls behind the options dialog, and each later activation sends it back there. The preview should stay in front of its options dialog after an export, as it does before one.

Right now LaunchReportPreview gives the preview its own ApplicationContext through the private static MonoFormContextField before calling Show(owner). That covers the case of a nested dialog clearing the print dialog's context. It does not cover the preview's own dialogs. When the export's save dialog or message box ends, Mono clears the context of the last window with one that the dialog's loop enabled again. That window is the preview, so from then on its activations bounce back to the print dialog. Resetting the context after each export would be scattered and fragile. I would rather have the preview set its context aside while it is disabled and put it back when it is enabled again, in FormReporting.OnEnabledChanged. To do that, the field must become internal so FormReporting can reach it. I also extend the comment in LaunchReportPreview to point to this.

On non-Mono runtimes the field is null, so nothing changes there. The export's SaveFileDialog and AvaMessageBox calls also have to pass the preview as owner, because Mono activates the owner after the modal dialog when they end. A test should click Vorschau in the print options, export a PDF, and answer "Nein". It should then check three things: both dialogs were owned by the preview, the preview still has a non-null context, and that context is not the options dialog's.